The AppFx controls no longer compile, or are about to stop compiling, because the bare name `Math` inside the `DRAVEVIO.Robotics.AppFx` namespace probably now resolves to something in our own namespaces instead of the .NET math class. The rounding, min and abs calls in the graph and linear-track controls need to keep resolving to the framework's math class, with no change in behaviour.

The graph control calls `Math.Round` in two places. One formats the interpolated label as `dY * 100` rounded to 2 decimals, followed by `_yUnit`. The other turns a drag position into `index` from `_xBase`, `_axisX` and `_xPointsPerSpan`. It also uses `Math.Min` to choose `numOfPoints` from the shorter of `xValues` and `yValues`. The linear-track code uses `Math.Abs` to work out the distance-mapping limits. All of these are meant to be `System.Math`. C# looks up names in the enclosing namespaces before it looks at `using` directives, so a `Math` namespace or type under `DRAVEVIO.Robotics` would probably win the lookup and break these calls.

I will qualify each call as `System.Math` where it is used. A `using Math = System.Math;` alias in each file is another option. The full name is clearer, and it still works if someone removes the alias or copies the code to another file. The same qualification has to go into every other AppFx file that uses bare `Math`. I still need to search the project for those. There is no change in behaviour. The check is that the project builds, and that the label text, the drag index rounding and the point count stay the same for the same inputs.